In the stage-storage dialog, the "generate" section is only ever switched on, never off. If a change to the elevation range or to the storage interval leaves fewer than two stage levels, generation stays enabled from an earlier valid state. The status text also doesn't update, so the user isn't told why. Generation should follow the current level count, and the status should always reflect the latest calculation.

In two handlers, after `viewModel.CalculateRanges(true)`, the code checks `viewModel.StorageIntervals.Count > 1`. Only when that holds does it set `stackGenerateStageStorage.IsEnabled = true` and copy `viewModel.StatusMessage` into `textStatusBar` and `textIntervalStatus`. The first handler is probably the range or elevation one. The second is the one that applies `newInterval`. When the count is 1 or 0, nothing happens. The panel keeps whatever enabled state it had, and both status labels keep stale text. The interval handler's comment even says the state is left alone. That is the bug: you can reach an invalid setup and still generate, with no explanation.

The fix is to assign `IsEnabled` directly from the comparison and update both status labels every time. Adding an else branch that disables the panel would also work, but assigning the boolean is shorter and can't drift between branches. The status message presumably explains a too-short range, but I should check that `CalculateRanges` actually sets a meaningful `StatusMessage` in that case. I'll rewrite the interval comment to match the new behaviour.

A test should cover three things. Moving from two or more levels to one disables generation. Going back re-enables it. Both labels show the latest `StatusMessage` in every case.